The medicine request code in the CAS core keeps two rules in duplicate. The formula for a line's amount, which is the unit price times quantity plus loose pieces priced per break quantity and rounded to two places, is written out in full in both the statement that updates an edited line and the one that inserts a new line. The "hospital code, dash, number" request number format is built by hand both where the next number is previewed and where it is issued on save. Each rule should be defined once, so the two places that use it cannot drift apart. Behaviour must not change.

GetMedRequestNumber previews the next request number. It reads coalesce(max(last_no), 0) from request_numbers for the hospital, adds one, and joins the result to hoCode with a dash. SaveMedicineRequest issues the real number. It upserts into request_numbers with ON CONFLICT and RETURNING last_no, then joins head.MultiHospitalCode, a dash and the scalar result. The preview and the issued number are meant to match, but each call site builds the string itself. If someone changes the format in one place, for example by adding padding or a different separator, the preview would no longer match what gets saved.

The line amount has the same problem. Both the UPDATE of an edited line and the INSERT…SELECT of a new line compute round(@p5 * @p3 + CASE WHEN m.break_qty > 0 THEN @p5 / m.break_qty * @p4 ELSE 0 END, 2). The text is identical in both statements. Both depend on m being an alias for medicines and on @p3, @p4 and @p5 meaning qty, loose and unit_amount. I checked the argument lists: the update passes reqNo, line.SaveOrder, line.PhCode, line.Qty, line.Loose, line.UnitAmount, and the insert passes reqNo, line.MedicineCode, line.PhCode, line.Qty, line.Loose, line.UnitAmount. So positions 3 to 5 line up in both, and a single shared fragment is valid for each.

For the amount, I'll use a private string constant that sits next to the other SQL fragment constants at the top of the class, such as RequestTables. A doc comment on it will state which parameters it expects and that it needs m in scope. That comment is the real contract here, because a constant cannot enforce parameter positions. The formula could instead move into a database function or a generated column, which would be more thorough. But that would be a schema change, and anything else in the project that writes these rows would need a look first. A constant keeps this a refactor with no change in behaviour.

For the number, I'll add a small shared helper that takes the hospital code and an Object and returns the code, a dash and the number's ToString. Taking Object lets the save path pass ExecuteScalar's result straight in, just as the current code calls ToString on it. The preview passes a Double from Val plus one. VB's & operator formats a Double the same way ToString does, so a whole number like 5 still prints as "5" and the output does not change. If the upsert ever returned nothing, ToString on Nothing would throw. The current code has the same exposure, and since the upsert always returns a row this is not a new risk.

When I splice the constant in, I have to get the spaces right. The update string currently reads "amount = round(...) FROM medicines m ", so I need "amount = " before the constant and " FROM medicines m " after it. In the insert, the previous string fragment ends with "@p5, ", which means the constant can follow it directly, and the rest of the statement needs a leading space before FROM. Nothing outside this class should need to change, since both new members are private.

Any tests should pin down the unchanged behaviour. Saving a new line and editing an existing one should both store the same amount for given qty, loose, unit_amount and break_qty values, including break_qty of zero, where loose pieces add nothing. The number from GetMedRequestNumber should equal the req_no that the next save returns for the same hospital, with no decimal point or padding. That includes a hospital that has no row in request_numbers yet, where both should give the hospital code followed by "-1".